The test host can only tap objects by name, so when several windows carry a button with the same name, a test cannot choose the copy it means. It also has no way to drag, which leaves the map pan and the scrolled lists untestable. Its reading of on-screen text is too loose as well: text inside a window that has slid off screen still counts as shown. The host should tap a specific object, perform a finger drag, and report only text that is actually in view.

Right now `Tap(string name)` resolves its target with `GameObject.Find(name)` and then does the rest: it picks the camera for the object's layer and presses. `Find` returns one arbitrary match, so copies made from one template are indistinguishable. I'll put that body in an overload that takes the `GameObject` itself, and have the string version forward `GameObject.Find(name)` to it. The null check already in the body then covers both paths, returning false for a missing name or a null object. Tests that still tap by name behave exactly as before.

For dragging I'm following the existing tap pattern built on `Input.SetMouse` and `Steps(TapFrames)`. The finger presses at a screen point and holds for the tap frames. It then moves by the offset in ten even steps, one `Engine.Step` per step, so the map's drag code sees real per-frame movement and not a jump. It holds for `FramesPerSecond` frames, so the release isn't read as a fling or a tap, and then it releases at the end point. Coordinates are screen pixels from the bottom left, because that is what `Input.SetMouse` takes. Callers will probably get them from `WorldToScreenPoint` with z zeroed.

`Texts()` currently keeps any active TextMesh whose layer is in some enabled camera's culling mask. A window slid away is still on a culled layer, so its text leaks through. I'll also require that the object's position, converted by `WorldToViewportPoint`, falls within 0–1 on x and y for that same camera. Only the pivot is tested, so a text that is partly off screen counts as shown if its origin is inside. Tests should check three things: the map moves along x but not y after a drag, a named button of one window can be pressed by passing its object, and hint text shows only while its window is in view.